MotoBuilder breaks on bikes whose hierarchy doesn't match what it expects. The per-frame setup looks up Chep, FrontWhellPivot, BackWheel and FrontWheel children and throws when any of them is missing. As a result, a bike without all those children never gets its Inspector weights applied. Rebuild also adds its own parts (Hull, Damper, FWheel, BWheel) instead of using the bike's own Rigidbody2D and the child names the lookup searches for. It should adopt existing parts and still push weights to whatever bodies are there.

The lookup block that runs every editor frame calls transform.FindChild on "Chep", "FrontWhellPivot", "BackWheel" and "FrontWheel" and then calls GetComponent on the result, without checking for null. On a bare object with only a Rigidbody2D and MotoBuilder, the first missing child throws. Execution never reaches the part where the Inspector weights are pushed to the bodies, which probably explains why such a bike keeps its default mass. Rebuild has a separate mismatch. It falls back to GetOrCreatePart with the names "Hull", "Damper", "FWheel" and "BWheel". Those names differ from the ones the lookup searches for, so after a rebuild the next lookup cannot find them. Hull also ends up as a new child even when the bike itself carries a Rigidbody2D.

My fix makes each FindChild lookup null-tolerant so the missing parts stay null. The weight push should then skip null bodies, though I still need to confirm that it does. In Rebuild I'll prefer GetComponent<Rigidbody2D>() for Hull and create parts under the same names the lookup uses. I'm choosing this over renaming the lookup to match Rebuild because existing scenes probably already use names like "BackWheel" and "FrontWhellPivot". "FrontWhellPivot" is spelled oddly, but I'll keep it as is so current scenes still resolve.

The test should build a bike with a Rigidbody2D on the root and a BackWheel child of mass 2 next to Chep of mass 3. After a rebuild it should check that builder.BWheel is that BackWheel body, that Hull is the root body, and that FullWeight is 8. It should then create a bare object with only a Rigidbody2D and MotoBuilder, set wheightGroup.HullWeight to 6, run one frame, and assert that the body's mass is 6.